The corrective-action view model base in the defect manager types its specific-attribute value as a string, even though that value is numeric. Callers and bindings therefore have to convert it back and forth, and a missing value can't be told apart cleanly from an empty one. The linked-requisition collection also names its element type in a way that doesn't resolve unambiguously now that more than one view model with that short name is visible. The goal is a numeric, nullable specific-attribute value and a requisition collection that builds cleanly and binds to the PMS orders view model.

Right now `_specificAttributeValue` and the public `SpecificAttributeValue` property are strings, raised through the usual `Set(() => ..., ref ..., value)` pattern. Related code is moving toward proper types: the navigation parameters now carry `DateTime?` and concrete voyage-reporting header types instead of `object`. The `VesselSpecificAttributeType` alias is also being pointed at the shared data-services enumeration. Holding the attribute value as a string is the odd one out. I'll make the field and property `decimal?` so that "no value" is null and not an empty or unparsable string.

The requisition collection has the second problem. `LinkedOrderRequisitionDetailViewModel` is referenced by its short name. With the current usings, that name probably resolves ambiguously or to the wrong type. One fix is to add or adjust a using or an alias at the top of the file. That would change how every other reference in this large file resolves, though. The safer choice is to fully qualify both the backing field and the `CorrectiveActionLinkedRequisition` property as `EvraTo.Framework.Common.Module.ViewModel.PMSOrders.LinkedOrderRequisitionDetailViewModel`, which leaves the rest of the file alone. The field and the property have to match exactly, or `Set` won't compile.

Everything that reads or writes `SpecificAttributeValue` still needs a look. String assignments, concatenations, `string.IsNullOrEmpty` checks and XAML bindings that assumed text all need adjusting. Anywhere that parses the value will need to handle null. Tests should cover a few things. A null value should round-trip as null. A decimal should be stored without losing precision. Assigning the property should still raise change notification. `CorrectiveActionLinkedRequisition` should accept and expose the PMS orders view model type.